Removing a subtask from a project that shares its tree with another project does nothing visible today. The task stays under its parent and keeps showing in both projects. A subtask's place is under its parent, and that parent is the same in every project holding the tree. So removing the subtask should delete it, with its subtree, from all of those projects. The one exception is a project where the subtask is itself a top-level task: there it should stay, detached from its former parent.

RemoveTaskFromProject deletes the ProjectTasks row for this project and task. It then asks ProjectMembership.ProjectsOf whether any other project still holds the task, and only deletes the subtree if none does. For a top-level task that test is right. For a subtask in a tree that another project also holds, the other project's root probably reaches it through ancestry, so the task counts as held elsewhere and survives. It still hangs under the same parent, so it keeps appearing in both projects, and the removal is close to a no-op.

I need to know whether the task is a root of this project, so I check ProjectRoots before deleting the ProjectTasks row. If it is a root, I keep the existing ProjectsOf query. If it is not, the only thing that should keep it alive is being a root of some other project, so I count ProjectRoots rows for the task with a different project_id. When nothing else holds it, I delete SubtreeIds as before. When it is a non-root that survives because it heads another project, I set its parent_task_id to NULL. Without that, it would stay hanging under the shared parent and reappear in this project. FolderInvariants.Enforce and TouchProject still run afterward.

A test should create a child under a task and branch the parent into a second project. Removing the child from the second project must make GetTask return null. The existing removals of the parent and the shared task should keep behaving as they do now.